The radio-modem type enum is getting member names that match the modem classes, for example DR400Av2 for the DR400Av2 class and DR400 for the DR400 class. The parameter propagation code still switches on the old names DR400A and DR400v1, so it will not build against the renamed enum. Even before that, it reads badly: a case labelled DR400A is followed by a cast to DR400Av2. I want every type test in these propagation routines to use the new names. Which modems get updated, converted or flagged as changed must stay exactly as it is.

Each routine in this file switches on the active modem's GetTypeDR(). In the matching case it loops over RadioModemContainer.RMC.Controls and switches or tests each control's type again before casting it. The routines I am touching are the power propagation, the protocol type propagation, Security.RemoteConfig and Settings.Repeat. The comment at the top states the rule that matters: the type check and the cast must stay in step. Today they are in step only by convention. A case on TypeDR.DR400A guards a cast to DR400Av2, and a case on TypeDR.DR400v1 guards a cast to DR400. Nothing in the names links them.

The enum members are probably being renamed elsewhere so that each one matches its class name. Other propagation files are moving the same way: _400Av2 and _400Av1 become DR400Av2 and DR400Av1, and EVDEFEN.RadioModem.TypeDR.DR400A becomes DR400Av2. Once that happens, the old names here no longer resolve. My change in this file is to swap DR400A for DR400Av2 and DR400v1 for DR400 in every case label and every equality test. That covers both the outer switch on the active modem and the inner checks on each control. The case for the DR400Av1 active modem already uses a name that matches its class, so it stays as it is.

I could have kept the old names as aliases in the enum and left this file alone. That would keep two spellings for one model, and it would leave the mismatch between a label and the cast under it. The mismatch is the thing most likely to cause a wrong cast later, so I prefer to use one name everywhere. I am not restructuring the routines, for example by switching on the runtime class instead. That would change how the dispatch works in code whose only purpose here is to keep working as before.

The main risk is mapping a renamed member to the wrong model. If I write DR400 where DR400Av1 was meant, the cast that follows throws an InvalidCastException the first time a mixed fleet is processed. So I check each rename against the class in the cast right after it. DR400Av2 must guard DR400Av2 casts, and DR400 must guard DR400 casts, including the RadioV1 access. Everything else stays the same. The active modem is still in Controls and is still skipped because it equals itself. Modems of another generation are still converted only when all is true, and Changed is still set only when a value actually differs. Some comments still say "DR400A". They describe the hardware model, not the enum, so I leave them.

Other files need the same treatment: the restrict-config and restrict-SN routines, the synchronisation and port routines, and the connection list view that filters controls by type. I still need to check that view carefully, because its filter is changing from a repeater type to a different member. Everything that references the enum has to be updated together with it, or the build breaks.

For tests I would build a Controls list that holds DR400Av2, DR400Av1 and DR400 modems, then run each routine with each active type and with all set to true and to false. The tests should pin down four things. Same-type targets are updated and flagged only when their value differs. Cross-generation targets are touched only when all is true. The active modem is never flagged. No cast throws. Running these tests on a mixed list would catch a wrong rename straight away.